The image-export helpers that load .wil/.wzl libraries, export frames and strip black backgrounds are hard to read and hard to review. Names mislead or say nothing: a text writer is called a reader, an input path is spelled like an integer, an extension variable is misspelled, and the pixel loops use names like b, b2, b3 and num4 to num6 that hide which channel or level they hold. I want these routines to read clearly so the colour-keying and lightness-to-alpha logic can be checked at a glance. Output files, pixel results and placement text must stay exactly the same.

The code works, but nearly every local name in these routines misleads or says nothing. When a library is loaded, the file extension goes into a variable spelled extion before it is compared with ".wil" and ".wzl". Both export paths write the placement file, two zero lines, through a StreamWriter named reader. WipeBlackImage takes its source as intPath. The temp-cleanup method keeps the tempImage folder in a variable called libPath, which is also the name used elsewhere for the library path. Converted bitmaps are all called src1, even next to a real src.

The pixel loops are the worst. GeneralConvert and MagicConvert both copy the locked Format32bppArgb buffer into a byte array named array, then read ptr[i] to ptr[i+2] into b, b2 and b3. Only the comment about B, G, R, A order tells you that b is blue and b3 is red. Each loop also reads alpha into b4 and never uses it. MagicConvert then turns the channels into num, num2 and num3, finds the max and min in num4 and num5, and builds the new alpha in num6. That is HSL lightness scaled by thresholdvalue and clamped at 255, but you have to trace every branch to see it.

I want to rename, not restructure. Splitting the shared lock-copy-unlock code into a helper or wrapping streams in using blocks is tempting, but either one changes control flow and disposal order. WipeBlackImage's comment says the stream stays open until after the save, and I don't want to reason about that here. So the names become extension, writer, inPath, tempPath, converted, magicConverted and pixels, and the channels become blue, green, red, with redLevel, greenLevel, blueLevel and maxLevel, minLevel, alpha in MagicConvert. The unused b4 goes away in both loops. The red/green/blue order follows the B, G, R byte order, so the keycolor comparison still matches R to offset 2 and B to offset 0.

A few casts go too, and I need to make sure each removal keeps the result the same. Casting a byte to int and then to float before dividing by 255f gives the same float as dividing the byte by 255f directly. The int from truncating the scaled lightness still converts to double when multiplied by thresholdvalue, so the explicit cast to double adds nothing. In the transparency check, comparing each byte against a plain 0 gives the same result as comparing against (byte)0, since the byte is promoted to int. The clamp and the final cast to byte stay as they are. Because I'm renaming pixels, I also need to keep the stride comment readable. It should still say that width times 4 matches the locked buffer.

Nothing outside these methods should need changing. The public signature of WipeBlackImage only renames a parameter. Still, a call that names its arguments would break, so I should search the project for one. The other renames are all local.

A test should pin down behaviour, not names. For GeneralConvert, pure black pixels (or any keycolor) should end with alpha 0 and every other pixel should keep its alpha and RGB. Include colours that differ in only one channel, so a mix-up between red and blue would show. For MagicConvert, check alpha on known colours against (max+min)/2·255 truncated and times thresholdvalue, including a case above 255 to check the clamp. Also check that the placement text files still hold two zero lines.